The data template that builds each product cell in the products list uses generic local names: grid, grid0 through grid3, image, image0, image1, label, label0, label1, tapGestureRecognizer, tapGestureRecognizer0, dataTrigger and dataTrigger0. Nobody can tell which grid holds the image, which is the NEW badge, or which trigger handles the favourite state without tracing every Children.Add call. This makes layout tweaks and bug fixes slow and error-prone. I want every element to have a descriptive name that says what it is for. The produced layout, bindings, triggers and tap handlers must stay exactly as they are now.

LoadDataTemplate creates the whole cell tree up front as locals and then wires it together. The outermost element is grid3. It has two auto rows, a padding of 3 by 0, a height bound to BindingContext.CollectionItemHeight on productsListPage, and a tap recognizer that raises root.ProductTappedEvent. Row 0 holds grid2. Inside grid2 are the CachedImage, a badge grid grid0 that is visible when isNew is true, and an overlay grid1 whose height follows the image width. grid1 holds grid, the favourite icon container with its own tap to Fav_products_iconTapped. That container stacks image0, a solid circle switched by two isFav DataTriggers, then image1, a light white circle outline at opacity .7, then label0 with the heart glyph. Row 1 of grid3 is label1, the product name.

There is no functional defect here. The problem is readability. The numbering follows declaration order rather than nesting, so grid is nested deeper than grid0 through grid2 and grid3 is the root. That invites mistakes such as adding a child to the wrong container.

I will name each element by its role: itemGrid, imageGrid, newBadgeGrid, newIcon, newLabel, favRowsGrid, favIconGrid, favCircle, favCircleOutline, heartLabel, nameLabel, productTap, favTap, isFavTrigger and notFavTrigger. I considered going further, either splitting the method into helpers per section or pulling the property setup into object initializers. Both would change structure and ordering, and that makes a pure rename harder to review. Keeping the statement order identical means every line maps one to one, and a reviewer can confirm that only identifiers changed. I am also keeping the declaration block at the top, so the order in which objects are constructed stays the same.

The edge cases are the places where a mechanical rename could go wrong. The first is the binding that sizes favRowsGrid from the CachedImage's Width. The second is the two triggers that must stay attached to favCircle and not to the outline image. The third is the idiom-conditional margin and font size on the NEW label, where every branch must be renamed consistently. The StyleId "imgitems", the resource keys, and the event handler names on root are strings or members outside this method, so they must not change. cachedImage keeps its name because it is already descriptive.

Nothing outside the method should need to change, because all of these are locals and the method still returns the root grid. It is still worth searching the project for anything that reflects over the template. A FindByName lookup on these names would fail, since they were never registered names, and StyleId is the only identifier exposed.

Verification is behavioural. A test, or at least a manual check, should build the template and assert the following. The root is a Grid with two rows and a gesture recognizer. Row 0 contains the image grid with three children in order: the image, the badge, and the fav overlay. The fav container has the circle, the outline and the heart label in that order. The circle has two DataTriggers on isFav with values "True" and "False". Row 1 holds the name label with its converter binding. Tapping the cell and the heart should still reach the same handlers.